The USB device comparer that matches devices by the port part of their port name (the text before the ':' of the interface) repeats the same null and colon checks and substring logic in both the equality and hash methods. I want that logic kept in a single place, with behaviour unchanged, so the two methods cannot drift apart.

Right now Equals returns false when either PortName is null, blank or has no ':'. Otherwise it compares the substrings before the first ':'. GetHashCode applies the same guard and returns 0 when it fails, or the hash of that same prefix. The two copies happen to agree today, but a later change to one, such as trimming or a different separator, could easily miss the other. That would break the rule that equal objects must have equal hashes.

I'll move the guard and extraction into one private static helper that returns the port, or null when there isn't one. Equals returns false if either side is null and compares the strings otherwise. GetHashCode uses the null-conditional and coalescing operators, so a missing port still hashes to 0. Behaviour doesn't change: two devices without a port still count as unequal, so Equals is not reflexive for such a device, and that stays as it is. Tests should pin down a matching prefix with different interfaces, a missing colon, and a blank name.